The squawk questions on the options form give the wrong mode in two cases. If inside-market commentary is on by itself and the user answers No to the inside-market question, commentary stays on. If both prices and commentary are on and the user answers Yes to the inside-market question, spoken prices are silently dropped. Answering Yes to the scheduled-alerts question more than once also seems to make the alerts box react several times to one key press or focus change. Each answer should give the mode the user actually chose, and repeated clicks should not pile up behaviour.

The inside-market No handler switches on NewSettings.Options.Squawk. Off keeps its own case, which probably disables the voice and loudness groups as the comment says, and Both drops to Price. InsideMarket has no case, so it falls through untouched: the user says No to inside commentary and keeps exactly that mode. The fix is to map InsideMarket to Off and then run the same handling Off already gets, using goto case SquawkMode.Off. That way I don't copy whatever the Off branch does, and the tip check after the switch sees Off and behaves as it does for a user who was already Off. I'll update the comment to mention the new mapping.

The Yes handler has the opposite fault. Off becomes InsideMarket and Price becomes Both, which is right, but Both becomes InsideMarket and loses the price answer the user gave. Both already includes inside commentary, so Yes should leave it alone, just as InsideMarket is left alone. I'll make the Both case assign Both, keeping the switch shape parallel to the other cases, and reword the comment. The price buttons still overwrite the mode outright, so answering them later still wins.

In the scheduled-alerts Yes handler, the KeyDown and LostFocus handlers for textBoxScheduledAlerts are added on every click. A second click therefore fires each handler twice. Removing both first and then adding them keeps exactly one subscription, and removing a handler that was never added does nothing, so the first click still works. It's probably worth checking whether the No handler removes them too. Tests should check No from InsideMarket giving Off with the groups disabled, Yes from Both staying Both, and the handlers firing once after several Yes clicks.